When I open a configuration or SML message file whose name ends in upper-case ".XML", the tool treats it as incompatible. The open dialog lets such files through. Both XML load paths should accept the extension in any letter case, so files named by other tools or systems load normally.

Both load handlers pick the XML path by calling EndsWith(FILETYPE_XML) on the chosen file name: _binaryPath in the first and ofd.FileName in the SML message loader. That overload compares case-sensitively under the current culture, so "config.XML" fails the check. The open dialog's filter matches without regard to case, which means the user can pick the file and is then refused. The fix is to pass StringComparison.OrdinalIgnoreCase at both call sites. An extension is a fixed ASCII token, so an ordinal comparison fits better than a culture-aware one. I prefer this to lower-casing the path, because ToLower allocates and still depends on culture. Mixed-case names such as ".Xml" are covered too.

I should search the project for other EndsWith checks on FILETYPE_XML, or on other extension constants, that have the same flaw. A test should load files named ".xml", ".XML" and ".Xml" through both handlers and confirm that each one reaches the XML parsing path. It should also confirm that a file without that extension is still handled the way it is today.